The opening sequence script gates every timed step (logo appear/vanish, hanger move and release, windows, camera pan, text, block, voice, final logo) with negated comparisons on the elapsed time `AT`, such as "not at or under 5 seconds". These are hard to read and easy to get wrong when someone retimes a step. I want each threshold written as a plain, direct comparison so the timeline reads as it behaves. Every step must still fire on exactly the same frames as today, including at the exact boundary values, with no visible change to the opening.

The update method for the opening runs a chain of independent `if` blocks keyed on `AT`, which is probably an accumulated elapsed time in seconds. Each block currently tests `!(AT <= n)` to mean "past n seconds", and some blocks carry an inner guard `!(AT >= n)` meaning "not yet at n". Examples are the ROGO1 grow step between 5 and 7, ROGO2 between 8 and 10, and the hanger slide between 12.3 and 15. The timings themselves are correct. The problem is only that a reader has to mentally flip every condition, and the Japanese comments ("5秒経ったら" and so on) describe the positive form anyway.

The fix is to rewrite each negated comparison as its direct equivalent. `!(AT <= n)` becomes `AT > n` and `!(AT >= n)` becomes `AT < n`. For ordinary numbers these are exact logical equivalents, boundaries included. At `AT == 7`, for instance, the old inner guard on ROGO1 is false and `AT < 7` is also false, and the 7-second vanish block stays off under both forms because neither `!(7 <= 7)` nor `7 > 7` holds. So no step shifts by a frame.

The one case where the two forms differ is NaN. Every comparison with NaN is false, so the old negated outer conditions would all have been true and the new ones all false. That would only matter if `AT` could become NaN. For a time accumulator that seems very unlikely, but it is worth a quick look at how `AT` is advanced before relying on it. I don't see a reason to keep the negated style just for that case.

I considered going further: collapsing the nested range checks into single `AT > a && AT < b` conditions, or turning the timeline into a table of thresholds. The code itself invites that, but it would mix a behavioural-risk refactor into what should be a no-op. The order of the blocks also matters. The comment on the voice block says it runs before the 24-second block grows ROGO3, so that `ROGO3.transform.localScale.x == 0` still holds on the first eligible frame. Reordering or merging blocks could quietly break that, and it would also change how the 15-second release of `Player` from the hanger interacts with the blocks after it. So I keep every block, its position, its body and its float literals (12.3f, 22.5f) exactly as they are, and change only the comparison operators.

Nothing else in the file should need to change. The `v` flag, the `Flags.Voice` check and the DSP-scheduled voice playback are untouched, and so are the lerp factors (0.5f, 0.05f, 0.1f) and target vectors. Indentation in this region is uneven, but I leave it alone so the change stays focused on the conditions.

A test, or a careful manual check, should pin down behaviour at and around each threshold. Values just below, exactly at and just above 5, 7, 8, 10, 12.3, 15, 17, 18, 21, 22, 22.5, 23, 24 and 25 should show each block firing only when strictly past its threshold. The inner windows should stop exactly at 7, 10 and 15. The voice should still trigger once, after 22.5 and before ROGO3 is scaled. Comparing object scales and positions frame by frame against the current build for a fixed sequence of `AT` values would confirm the change has no visible effect.